Some methods in the KBiResubBD client wrapper carry clutter that makes them harder to read. There is a type check that can never be true, and several temporary variables that exist only to be returned or assigned once. I want this tidied so the intent is obvious, with no change in what callers send or receive.

When Params is tested, the check pairs Params is object[] with !(Params is DBNull). An object that is an object[] can never also be a DBNull, so the second condition is always true whenever the first one is. It suggests DBNull is being handled there, and it isn't. The comment above already states the rule: only an object[] passes through as is, and everything else is wrapped. Dropping the DBNull clause makes the code match that comment exactly. I'm not adding DBNull-to-empty-array handling here, because that would change behaviour, and the GenerarRMT comment says a different path does that conversion on purpose.

The other cleanups remove single-use locals. In the AS_DataRequest and GenerarRMT calls the result is returned straight away. When the channel is rebuilt, the ServiceWrapper is created only to read its Channel. Returning inside the try still lets the FaultException handlers catch exceptions thrown by the call. Nothing else needs to change. A test should confirm that an object[] is passed through unchanged, a scalar or DBNull is wrapped in a one-element array, and fault handling still fires.